After a controller has loaded once, a later read of a device by IP that fails or is cancelled still has the new address saved as the last successful controller IP. Only a read that actually loads a controller should update the stored address.

Today ReadDevice just builds a fresh XmlContainer and calls LoadXmls(ip). ControllerLoaded is set to True only at the end of a full controller load, after DeviceAdded is raised. A failed or cancelled read never resets it, so it still holds True from an earlier successful load. Form1 saves the IP whenever AH.ControllerLoaded is True, and its comment only covers a read that throws. So a read that fails or is cancelled, probably without an exception, is treated as a success. I'll clear ControllerLoaded at the very start of ReadDevice. That covers every failure path at once. Resetting it in Form1's error handling would miss cancellation that does not throw.

This has a side effect. During a read via IP, DeviceAdded handlers now see False instead of the previous load's value, so I'll update that comment and the ControllerLoaded summary to match. I'll also fix Form1's comment. A test should load a controller successfully, then run a failing read and a cancelled read with different IPs, and check that the stored address does not change.